Several scripts use local and field names that hide inherited Unity members, like `name` and `gameObject`, or that say little about what they hold. That makes the code easy to misread and can raise compiler warnings. The names should be clear and not hide anything, with behaviour unchanged.

In FadeDie.DoFade I build a 1×1 texture of the given colour and apply it. I then create a "Fade" object on layer 24 and hand the texture to its GUITexture. The local is called `texture2D`, which only repeats its type. Calling it `texture` matches the GUITexture property it is assigned to. DoFade is static, so the new name cannot clash with an instance member. The same problem is worse elsewhere. NameColor's private `name` field hides the inherited `name` and probably triggers a hiding warning. QuestMenu's local `gameObject` masks the component's own `gameObject`, so one slip would target the wrong object.

I am renaming rather than qualifying with `this.` because qualifying leaves the ambiguity in place. The names I pick describe what each thing is. In EventFallthrough, `slot` sits next to `iitem`, which is the dragged item. A test only needs to confirm nothing changes: a fade still shows the chosen colour, labels still recolour, and quest rows still build and bind their actions.